The mainboard branch of the temperature reader runs the same "find a temperature sensor and store it as PC_BOARDTEMP" loop twice: once over the board's own sensors and once over each sub-hardware chip. I want this folded into a single pass that is easier to read, with exactly the same readings reported as today.

In the HardwareType.Mainboard branch, the code first walks hardware.Sensors and writes every temperature sensor's value into cpuDict["PC_BOARDTEMP"]. It then walks hardware.SubHardware, calls Update() on each one, and repeats the identical inner loop over that sub-hardware's sensors. The sub-hardware pass matters because board sensors usually live on the Super I/O chip. The duplication is the only problem, so this is a pure tidy-up.

I plan to update all sub-hardware up front and then iterate a single sequence: hardware.Sensors concatenated with SelectMany over the sub-hardware sensors. That needs System.Linq imported. The enumeration order stays the same (board sensors first, then each sub-hardware's sensors in turn), and every sub-hardware is updated before any of its sensors is read. So whichever temperature sensor comes last still supplies the value, as it does now. A test should check that PC_BOARDTEMP still picks up a temperature that exists only on sub-hardware, and that the value matches the current code's result when several temperature sensors are present.